The cash-payment lookup endpoints (GetCashCCCode, GetCashDCACode, GetCashSDCACode, GetTransferCostCenter and GetBankDepositCostCenter) are defined twice. One set sits in this controller as bare actions that call AccountsBusiness. The other set lives in a separate controller, where each method has documentation and a ResponseType but no route of its own. Each URL should be served by exactly one documented action, and clients should keep calling the same route names with the same query parameters. Two definitions risk ambiguous routing and confusing API documentation, and they also double the upkeep.

Right now this controller declares five attribute-routed GET actions: GetCashCCCode(id, Type), GetCashDCACode(id), GetCashSDCACode(id), GetTransferCostCenter(CCode) and GetBankDepositCostCenter(). Each one creates a new AccountsBusiness, calls the matching business method, and returns Ok with the result or BadRequest with the exception message. The other controller already has the same operations: GetCashCostCenternew, GetCashDetailhead, GetCashSubDetailhead, GettransferCostCenter and GetBankdepositCostCenter. Those carry XML docs and ResponseType attributes wrapping ResponseResult lists, but they have no Route attribute, so the documented versions are probably not what clients reach under these names.

I could keep the routes here and delete the documented methods. I'd rather keep the documented set, since it declares its response types. So I'll give those five methods the route names clients already use and delete the duplicates here. If both controllers share a route prefix, leaving both in place would register the same template twice, and Web API would likely fail with multiple matching actions.

The parameter names match exactly: id and Type, id, id, CCode, and none for the bank deposit lookup. Query strings should therefore bind the same way. The methods in the other controller show no explicit HttpGet attribute. Every name starts with "Get", though, so Web API's convention should still restrict them to GET. I'll confirm that nothing else on those methods changes the allowed verbs. Their return bodies are probably ResponseResult-wrapped rather than raw lists, so callers that parse the old shape need a look.

A test should request each of the five routes with their query parameters. It should check that exactly one action handles each request and that the result comes back under the expected route prefix. It should also check that a business-layer failure still produces a 400.